The health recharge, stamina depletion and stamina recharge multiplier setters take an int but pass it to the native as an int, while the native reads a float. The value arrives garbled. These setters should send the multiplier as a float so the game applies it correctly.

Today SetHealthRechargeMultiplier, SetStaminaDepletionMultiplier and SetStaminaRechargeMultiplier hand _multiplier to Function.Call as an int. The native expects a float, so the int's bits are probably read as a float, and a multiplier like 2 turns into a tiny denormal value. The matching getters already return float. I keep the public int signature so callers don't break, and cast to float at the call site. Changing the parameter type to float would be cleaner, but it changes the API for every caller.

The reflection test builds its expected arguments straight from the method's inputs, so for these three setters it would still expect an int and now fail. I list the three names in a FloatMultipliers array and, for those methods only, set expected[1] to (float)(int)expected[1]. That way the test checks that a float goes out, and a regression back to passing an int gets caught.